The boss tests keep their own hard-coded table of each boss's pattern names, the names its stage data gives them, which the test sequences are built from. The game's builders need the same names for their bosses, so keeping two copies invites them to drift apart quietly. The tests should read the one table the game itself uses, so they always exercise the patterns the bosses really have.

Right now BossTests declares a static readonly Patterns dictionary that maps each boss controller name (BossTreeCtrl, GoblinRoadCtrl, and so on through BalrogCtrl) to its liPattern_Kor names. Sequence(_boss) turns that into the liSeq string, giving each pattern 2.5 s. The same per-boss name lists are now wanted on the build side, where the bosses of every chapter are being built with their bullets and parts. If the tests keep a private copy, a rename or a new pattern in the game's table would leave the tests driving a sequence that no longer matches the stage data, and nothing would flag the mismatch.

So I'll point Patterns at a shared table, Prefabs.BossPatterns, that holds exactly these lists. I'm keeping the field and its type, Dictionary<string, string[]>, so Sequence and every test that indexes Patterns by boss name stay untouched. Copying the dictionary into the tests or building a wrapper would only reintroduce duplication. Aliasing the shared instance means a test must never mutate it, which these tests don't appear to do. The shared table needs the same eleven bosses with the names in the same order, since the sequence order follows the array order. Tests should still check that each listed boss gets through its whole sequence, and that each name exists in that boss's stage data.